Two problems on the work order screen. If loading a work order fails in the background, the screen carries on as if the load succeeded: the progress panel stays up and the user never sees why. Second, an edit still in progress in a product grid cell can be lost when the focused product row is handled. Load failures should be logged and reported clearly, and pending cell edits should be kept.

Right now bgwLoadWorkOrder_RunWorkerCompleted calls SetupUI without checking e.Error. So when DoWork throws, the UI is built against a half-loaded or missing order. After that, the check for an OPEN order with no product lines probably fires on bad data. I want to check e.Error before anything else. When it is set, I log it through LoggingService.Instance.LogException with GlobalPM.Instance.ExCoreInfo, hide progressPanel1 so the screen isn't stuck, show the message in an XtraMessageBox, and return early. I'm not wrapping SetupUI in a try/catch, because the worker already gives me the exception. I'm also leaving e.Cancelled alone.

In the product-row handler, GetFocusedDataSourceRowIndex and the reads after it only see committed values. If a cell editor is still open, what the user just typed is missed. Calling gvWorkOrderProducts.PostEditor first commits that value, and it does nothing when no editor is open. Tests should cover two cases: a load that throws leaves the panel hidden and shows the error without calling SetupUI, and a value typed but not yet committed is the one that gets used.